The assign-material step in the water logic can fail with an index-out-of-range error. The target array only grows when it is empty, but the write uses a running index. The array should always be large enough for the slot being written.

Right now the guard only asks whether logic_uScriptAct_AssignMaterial_Target_119 has a length of zero or less, and then resizes it to one slot. The write right after it goes to index++, not to a fixed zero. If index is already past the array's end when this runs, the guard passes and the write throws. The guard and the resize size don't match the position that is actually written.

I'll tie both to index. The check becomes Length <= index and the resize becomes index + 1, so the slot about to be written always exists. When index is probably zero, this is the same as before. If the array is already longer, nothing is resized and the extra slots keep their earlier objects, as the comment says. The comments still talk about slot 0, so I'll recheck them against where index starts.

A test should pin down two things: the array grows to exactly index + 1 when it is short, and an array that is already long enough keeps its trailing entries.